Predicted periods and fertile days on the calendar are in the wrong places. With regular 28-day cycles of 5 bleeding days, the next predicted period should start exactly one cycle after the last recorded start, and later predictions and fertile days should repeat every cycle. Today they drift and come too early. A prediction that falls on the calendar grid's first visible day can also be dropped. Users rely on these dates for planning.

In Menses, the cycle statistics work out Dry as the DateDiff from the previous period's LastBloodDay to the next FirstBloodDay. That counts one day too many: from Nov 6 to Nov 30 the diff is 24, but only 23 dry days lie between them. Bleed + Dry then gives 29 for a 28-day cycle. The prediction loop has a second fault. It steps from LastPeriod by AverageDryDuration, which is only the dry gap, not the whole cycle, so each step falls about a bleed-length short. I subtract one from Dry so Total matches the real start-to-start spacing. Then I step by AveragePeriodCycle everywhere the loop moves forward.

The catch-up loop stops only once StartPeriodDays is strictly greater than StartDate. A predicted start that falls exactly on the grid's first cell is skipped past, so I change it to >=. The fertile-day shading probably depends on the same averages, but I still need to check how it gets its dates. The test should add two periods 28 days apart and read shaded cells from GetCalendarData. On the December and January grids it should pin down that the period predictions start on 28/12 and 25/01 and run five days each. It should also pin down that the fertile days are 12–13/12, 09–10/01 and 06–07/02, each pair one cycle apart.